This agency-defined asset code is hard to read and easy to get wrong. Several local variables are misleadingly named: a height is called "top", a new top position is called "height", a segment ID is called "segType", and the network endpoint values have opaque names like "ias", "ias2" and a misspelled "parellelLn". The save-error mapping compares against bare numeric codes that say nothing about their meaning. Please clean this up so the names match what the values are and the error cases read by meaning, with no change in behaviour. That will make future maintenance and review safer.

This is a readability pass. Nothing should behave differently afterward. Several methods here use locals whose names contradict what they hold. In the structural group box resizing, `adjControlHeight` is really `GetTopStyle(gbStructural)`, the top of the box. It is passed to `AdjustControls` as the `structuralTop` threshold, so I'll call it `structuralTop` to match that parameter. A few lines later `topOfGBStruc` holds `gbStructural.Height.Value`, which is the box height, not its top, so it becomes `heightOfGBStruc`. Inside `AdjustControls` the value written into the TOP style is called `height`, but it is the control's new top, `top + adjvalue`, so `newTop` fits. The segment grid handler reads the selected row's "ID" cell into `segType` and feeds it to "EBAssetID", so `segmentId` is the honest name. The purchased asset types list `temp` becomes `purchasedTypes`.

In the network label code, `ias`/`ias2`/`actualAsset`/`actualAsset2` are the type descriptions and IDs of `UnitIDAsset` and `UnitID2Asset`. The label reads "(type) id To (type) id", so from/to naming (`fromTypeDesc`, `toTypeDesc`, `fromAssetId`, `toAssetId`) matches the output and the existing example comment. I'll also fix the misspelled `parellelLn` to `parallelLn`. The string still comes out exactly the same, including the " # n" suffix. That suffix is only added when the trimmed parallel line number is non-empty.

The bigger readability gain is the error switch on `(int)retVal.Code`. The literals 4610003 through 4610006 map to NoPositionFound, PositionExceedsMax, PositionIsOccupied and PositionNotValid, and 6011 is the "not uniquely identified" case. I want case labels that name these codes. I'll use `SimpleAgencyAsset.PositionCodes` members and `AgencyBaseAsset.IDNotUnique` rather than defining local constants in this file, because the codes belong to the asset classes that produce them. Before relying on them I still need to confirm each member's numeric value equals the literal it replaces. I also need to confirm they are compile-time constants (enum members or `const`), since a switch case label requires that. If any value differs, the affected error would stop being mapped to "EBPosition" or to the ID field and would fall through silently, so this check matters more than any rename.

Two small simplifications come along. `cntrlCollection` is just `gbStructural` typed as `Control`, used only to get `.Controls`, so I'll read `gbStructural.Controls` directly. The call to `AdjustControls` currently casts `this.Page` to `Welririx.UI.Web.Controls.Page` only to reach `.Form`. The base page already exposes `Form`, so the cast looks unnecessary. I still need to check that the custom page type doesn't shadow `Form` with a different member, and that `AdjustControls` accepts the base form's type. If it does shadow it, dropping the cast would change which form gets walked.

Edge cases stay as they are. The structural height still grows by `lowestTop - origlowestTop`. Controls are still moved only when `top > structuralTop`. An empty purchased type list still sets `validEndPointAssetType` to false via `Count() < 1`. I'm deliberately not rewriting that to `Any()` or otherwise touching logic, so the scope stays a pure rename.

For testing, the things to pin down are the outputs that names could accidentally alter. For each of the five error codes, the switch should still yield the same `fieldName` and `error` pair, "EBPosition" with the matching message key for the four position codes, and the class-dependent handling for the ID-not-unique code. A network asset should render "(Manhole) MH1 To (Manhole) MH2 # 2", and without the suffix when the parallel line number is blank. Inserting structural controls should still enlarge the group box by the lowest-top delta and shift only the controls below its top.